When the service is told to stop before its run method has set up message processing, the stop request is swallowed and lost. The service then carries on and waits for a stop that never comes. A stop that arrives early should still end the service once it starts waiting.

The stop handler calls _messageProcess.Finish() and then _stopWork.Set(). Both fields are null until Run creates them, and Run creates _stopWork inside its using statement. An early stop therefore throws a null reference on the first call, the empty catch absorbs it, and nothing records the request. Run later makes a fresh, unset event and blocks on it. The existing comment even describes this absorption as intended.

I'll create the event when the field is declared and have Run's using block only wrap the existing instance, so a Set made early stays latched until Run waits. Finish becomes a null-conditional call, because with no process running there is nothing to finish. A stop that comes after disposal still throws and is still absorbed, and the comment should say so. A test should raise the stop before Run and check that Run returns once it reaches its wait.